The radio group on the install form that chooses between Server and Workstation is named "rdoAdminStartion", which is a typo for "station". The misspelling shows up in the field, in its SelectedIndexChanged handler, in the designer's Name string and in the UI tests, which look the control up by that name. It makes the code harder to search and read, and it invites more copies of the wrong spelling. Spell the control correctly everywhere, with the form still opening on Workstation and still showing the server details only when Server is chosen.

Today the Server/Workstation choice is a DevExpress RadioGroup field named rdoAdminStartion. The constructor sets its SelectedIndex to 1 so the form opens on Workstation. The install handler runs the admin-station work only when SelectedIndex is 0. The rdoAdminStartion_SelectedIndexChanged handler shows and enables grpServer when index 0 is picked. InitializeComponent creates the control, wraps its Properties in BeginInit/EndInit, places it at the same location with the same Server/Workstation items, adds it to Controls and wires the SelectedIndexChanged handler to it.

The only problem is the name itself. "Startion" is a misspelling, and it has spread to every place that touches the control, including the string assigned to Name. That string matters beyond readability: the UI tests find controls by Name through Find<RadioGroup>("…") and Pick("…", …). The runtime name is part of what the tests depend on.

I want one consistent rename, rdoAdminStation, in the field declaration, the constructor default, the check in the install handler, the handler method name and its body, and each designer reference. That covers creation, BeginInit/EndInit, the property block and its comment header, the Name string, the event subscription and Controls.Add. I could keep the field as it is and only fix the Name string, or the reverse. Either way the code identifier and the name the tests use would no longer match, which is worse than the typo. Renaming the handler as well keeps the usual control_Event pattern, so the wiring stays obvious. Behaviour has to stay exactly as it is. The items, location, size, TabIndex, look-and-feel settings and index logic do not change.

The main thing that can break is a reference that still uses the old spelling. In C# a missed identifier fails at compile time, but a missed string does not. If the Name string changes and a test still asks for "rdoAdminStartion", that test fails only at run time. The .resx file for this form, if it has any entries keyed on the old control name, probably also needs a look. Anything else in the project that reflects over control names, or refers to the handler by name, is worth a search for "Startion" before I call this done.

Other files need changes too. The UI tests use the old name: the test that checks the form opens on Workstation with NT authentication, the Server/Workstation visibility test, the SQL-authentication test, the test that Next on Server with no company refuses and stays open, and a SignIn helper in another test file that picks Server before choosing SQL authentication and filling in the server and username. Every one of those string literals has to become "rdoAdminStation".

For tests, the existing ones already pin down what matters once their literals are updated. Find<RadioGroup>("rdoAdminStation") must resolve, so the Name string has to carry the new spelling. The control must start at index 1 with grpServer hidden. Picking Server must make grpServer visible and enabled, and picking Workstation must hide and disable it again. This also shows the renamed event handler is still wired. The sign-in path through Server must still work. I don't think new tests are needed. Passing those existing tests is enough to show the rename left behaviour unchanged.